When an heir's share comes out as zero, which happens in the other schools' place-by-place distribution of distant kin, the computed base (usl) can be larger than the non-zero shares need. The base should be the smallest one that covers only the shares actually paid, so the printed results stay correct and minimal.

The base is built by folding FractionNumber.CalculateLCM over the denominator of every ratio in the ratios table, including ratios whose numerator is zero. A zero share adds nothing to divide, but its denominator still enters the LCM. Depending on how the zero was reached, that denominator is probably something other than 1, so it can inflate usl, and with it uslBeforeAwll and the combined values. I will skip any ratio with a zero numerator when computing the LCM. Normalising zero fractions to a denominator of 1 would also work, but it depends on every code path that produces a zero. The guard at the one place where the base is formed is narrower. Zero-share heirs still go through SetResult, and their count is still zero times usl.

The test covers the Shafey case with three distant kin. A daughter's son stands in the daughter's place, and a paternal aunt stands in the father's place. A full sister's son is blocked, presumably by the father. The shares should read "1/2 1/2 0" and the base should be 2. The test is a theory, so other schools can be added as inline cases later.